The session log writer can be swapped out or closed while another thread is still writing a line to it. Starting a new session or disposing the logger should not race with concurrent logging, so that no line reaches a closed or half-replaced file.

Right now StartNewSession closes the writer, rotates the files and opens a fresh StreamWriter with no synchronization at all. Dispose calls CloseWriter the same way. The comment I'm adding says the log callbacks already lock on _folder, so those callbacks exclude each other but not the session switch or the close. A line logged from another thread while _writer is being closed or reassigned can hit a disposed writer or land in the file that is about to be rotated. Taking the same _folder lock around the whole close/rotate/reopen sequence, and around CloseWriter in Dispose, fixes that, and I won't need a second lock object that could be taken in a different order.

I'll leave the _instance reset in Dispose outside the lock. It is not about the writer. I should confirm that CloseWriter and Rotate never re-enter code that expects to be outside the lock, though Monitor is reentrant so nested locking on the same thread is fine. A test should log from several threads while StartNewSession and Dispose run repeatedly. It should check that nothing throws ObjectDisposedException and that every line ends up whole in some file.